In the guild quest window, the "Donate to your guild" quest's Go To button sends the player to the wrong place before they have donated that day. Today it seems to open a shop screen (the energy purchase window) when it should take them to the guild, where donating happens. This matters because the quest points players away from the one action it asks for. Tapping Go To on the donate quest should close the quest window and land the player on the guild window, with no shop in the way. A regression test should lock this in.

The existing donate test in GuildTests first makes a donation as ann through the GuildViewModel, then opens the office's quest window, finds the "Donate to your guild" cell, taps its UltimateButton and checks the gem reward and guild trophies. It only covers the claim path after a donation. Nothing covers what the same button does before a donation, and that is where the quest's Go To probably targets a shop destination instead of the guild. That routing fix is in the game code, not in this test file, and I still need to find where the quest's navigation target is set.

For the test I want a second case that builds the guild with GuildMadeBy, skips the donation, taps the donate quest's button, and asserts where the player ends up. Both tests reach the quest cell the same way: tap buttonGuildQuest on the office's GuildOfficeDetail, wait for GuildQuestWindow, poll the cells for the right title. So I will move that into a private helper next to Office that takes a mirai id and returns the GuildQuestViewItem, and have both tests call it instead of copying the lookup.

Navigation is asynchronous, so the new test waits with Until until the quest window is no longer visible and Start.Player is not covered. Only then does it check that GuildWindow is visible and EnergyPurchaseWindow is not. If I checked straight away, a window still loading could make the test pass or fail for the wrong reason. Asserting that the shop is absent, not just that the guild is present, catches the case where both end up stacked. Each assertion carries Dump() so a failure shows the screen state.